DrawDirect in the scheduling WinForms control is awkward and wasteful on its empty-content path. When the content bounds have zero width or height, it still shifts the graphics transform by the view position and then has to undo that before returning. It should return immediately without ever touching the caller's transform.

DrawDirect currently calls GetViewBounds and TranslateTransform by gridRect.X and gridRect.Y first. Only then does it compute contentBounds from GetContentBounds(visibleOnly). If the width or height is zero, it translates back by the negated offsets and returns. That works, but the early-exit path pays for a view-bounds lookup and two transform calls to end up where it started. It also relies on every early return remembering to undo the translation. Adding a future exit that forgets the undo would leave the caller's IGraphics offset.

The simpler fix is to check contentBounds first and return before any translation. Only after that do I fetch gridRect and translate, so the undo branch goes away. GetContentBounds does not appear to depend on the current transform, since it is computed from visibleOnly, so moving it earlier should be fine. Still, I want to confirm it does not read graphics state. The remaining drawing, and the reverse translation it presumably does at the end, keep the same gridRect values.

A test should pin down two things. First, that with zero-sized content, DrawDirect leaves the graphics transform unchanged and draws nothing. Second, that with non-empty content the drawing is still offset by the view bounds.